After the menu scene is unloaded and loaded again, one swipe on a selectable makes the menu react more than once, as if earlier copies were still listening. Separately, grabbing the scroll wheel and letting go without moving it spins it into an invalid rotation. A reloaded menu should answer each swipe exactly once, and a wheel released without dragging should stay still and valid.

Menu components subscribe to static events such as SelectableSwiper.OnSelected and ScrollWheelTile.OnPress, but SwipeMenus never unsubscribes. After a reload, the destroyed menu's handlers stay attached, so one swipe fires IncreasePosition, and probably the swipe sound, once per menu that has ever existed. I'll add an OnDestroy to SwipeMenus that removes both handlers. ComicLoader and Progress hold static subscriptions the same way and get matching OnDestroy methods. This is simpler than making the events instance-scoped or clearing them centrally at scene load.

For the wheel: in ScrollWheelSwiper, the end-of-drag code divides the summed velocity by _velocities.Count. If no drag move happened, the list is empty, and for a float this gives NaN, not an exception. The NaN then flows into the rotation. When the list is empty I'll set the let-go velocity to 0 and keep the inMotion state transition unchanged. The test reloads the menu with unloadAndFadeOut and checks that one OnSelect produces exactly one "ui_swipe_belly" event. It then runs InitializePotentialDrag, BeginDrag and EndDrag with no drag in between, and checks that rotation.w is not NaN and that no exceptions occurred.